The dropdown menu can report a result twice, or lose a callback set up in the middle of a report. This happens when the caller's callback reopens the menu or closes it again. Each open should report exactly once, either the picked index or -1 for no choice. A callback that reopens the menu should keep its new handler.

Right now the -1 path calls m_action(-1) and only then sets m_action to null. The selection path does the same: it calls m_action(index) and clears the field afterwards. The callback runs while the field still holds it. If the callback closes the menu again, the -1 path sees a non-null m_action and reports a second time. If the callback reopens the menu and installs a fresh action, the clear that follows wipes that new handler. The comment even states the intent of reporting only once, but the order defeats it.

My fix is to copy m_action into a local, null the field, and then invoke the local. This keeps the null check and the single call in each path, and it makes re-entry harmless. The selection path still calls CloseLocal first, so the -1 report doesn't also fire. I'll also update the comment to say the field is cleared before the call. A test should open the menu with a callback that reopens it with a new action. It should check that the new action survives, and that a callback which closes the menu again gets only one invocation.